The loops that build material arrays for a character's shirt, pants, shoes and accessory use the unrelated and inconsistent counter names `dog`, `cats`, `dogs` and `dogss`. The four blocks do the same thing, but the names hide that and make the clothing-material code harder to read and review. I want all four loops to use one clear counter name that says they walk the material slots of a `SkinnedMeshRenderer`. Nothing visible should change in-game: the same materials end up on the same renderers.

In `Character`, clothing materials are set per item type: shirt, pant, shoes and accessorie. Each follows the same pattern. If the item's `SkinnedMeshRenderer` has more than one entry in `sharedMaterials`, it allocates a new `Material[]` of that length. It loops over the array, and any entry that is null gets `materialsConfigurations.Pmaterials[materialsConfigurations.Pconfiguration].PboyConfigurations[cont]`. The array is then written back to `sharedMaterials`. The four loops are the same apart from their counter names, `dog`, `cats`, `dogs` and `dogss`, which say nothing about what is being counted.

The counter is an index into the renderer's material slots, so `slot` is the natural name. I use the same name in all four loops so they read as the same operation. That also makes it easier to spot later that they could be merged. It is tempting to pull the four copies into one helper that takes the `Personalization.Inventory.Type` and the index. That is a bigger change that touches control flow, so I leave it for separate work. This change stays a pure rename with no change in behavior.

Reusing one name four times is only legal in C# if the loops are in separate scopes. No loop may enclose another, and no enclosing block may already declare a local called `slot`. The pant and accessorie loops sit one indentation level deeper than the shirt and shoes loops, so they are probably inside a conditional or else branch. I need to check that none of the four ends up nested inside another's scope. I also need to confirm that the enclosing method, including whatever loop introduces `cont`, has no `slot` local and no field whose use nearby would become confusing. If there is a clash, the compiler will report it, which at least makes the problem hard to miss.

Each loop body uses the counter in exactly three places: the loop header, the null check and the assignment. The rename must cover all three in every loop. A missed use would either fail to compile or, worse, bind to some other variable with the old name. The right-hand side stays untouched and still indexes `PboyConfigurations` with `cont`, not with the counter. I keep it that way on purpose, because changing which material goes into which slot is not part of this task. Because `newMaterials` is freshly allocated, the null check as written passes for every index. I keep that logic exactly as it is, and any question about per-slot materials belongs to a separate, deliberate change.

Nothing else in the file should need editing, since the old names are local to their loops. A quick search for `dog`, `cats`, `dogs` and `dogss` afterwards should turn up nothing in these blocks. It should also catch any leftover reference, for example in a commented-out line or a debug log.

For verification, the main check is that the project still compiles with no new warnings about hidden or duplicate locals. Behavior should be pinned down by dressing a character with a shirt, pants, shoes and an accessory whose renderers each have more than one material slot. I record the resulting `sharedMaterials` arrays before and after the rename and expect them to be identical in length and contents. I also include an item with a single material slot, to confirm that the `Length > 1` guard still skips the loop for that item.